Loading an .fdc file that turns out to be broken shows a "Read File Error" message, yet afterwards the Check command (menu item and toolbar button) is enabled again, as if the model had loaded. Running Check then works on half-read data. A file that cannot be opened at all, for example because it is locked, is not reported and is not handled cleanly. Also, Open or Check can be started again while a file is still being read. A failed load should leave Check disabled with a clear message, and nothing should interfere with a load in progress.

Right now readData wraps everything in an outer try whose only handler is an empty NullReferenceException catch. Inside it there are two nested try blocks that read the file through a BinaryReader `br`. Their catches, including EndOfStreamException, FormatException and, in the second block, OutOfMemoryException, show "Reading fdc file failed" or a similar message, close `br`, and disable `startMenu` and `startToolButton`. Control then leaves the catch, runs the finally, and carries on with the rest of the method. Near the end, that unconditionally sets `startToolButton.Enabled` and `startMenu.Enabled` to true. So every handled read failure ends with Check enabled again, which is the bug users see.

The smallest correct fix is to leave readData from each of those catch blocks once the error has been reported. An early return still lets the local finally close things up, so nothing else in those blocks needs to move. I prefer this to keeping a "failed" local and checking it before the final enable. Several catches in two separate blocks would all have to set it, and missing one brings the bug back. A return puts the decision at the point where the failure is handled.

Errors from opening the file before any of the inner blocks start, probably a FileNotFoundException or a sharing violation, go nowhere useful today. I'll add an IOException catch on the outer try that shows "Opening file failed" and disables both Check controls. EndOfStreamException is also an IOException, but the inner catches handle it first, so the new catch only sees errors the inner code doesn't.

For re-entry, I'll keep a `readingData` field that is set at the top of the outer try and cleared in an outer finally, so it clears on success, on every early return and on any exception. `openMenu_Click` and `startCheck` return at once while it is set. Something during a long read probably pumps messages, such as progress updates or the message boxes themselves, so a second Open or a Check could otherwise run against half-filled arrays. Because the flag is set inside the try, the finally always pairs with it.

A test should load a truncated .fdc file and assert that both Check controls end up disabled. It should try a missing or locked path and expect the opening-error message with no crash. After either failure, a valid file should still open and enable Check, which proves the flag was cleared. A Check attempted while the flag is set should do nothing.